The aim script repeats itself. Its bob and rest branches each declare a throwaway float only to copy it into the position's y value. Its hip and aim methods also hard-code the same vertical offset twice, once in `midpoint` and again in the gun position vector. If someone tunes one copy and forgets the other, the gun's resting height and its bob centre drift apart. The behaviour should stay the same, with each value written once.

Right now the bob branch computes `midpoint + translateChange` into a local `bobY` and then assigns it to `bobPosition.y`. The rest branch does the same with `restY`, which just holds `midpoint`. These temporaries add nothing, so I can assign the expression straight into the vector's y and drop them. More important is the pair of setup methods. The hip one (its name isn't in view) sets `midpoint = -0.05513847f` and then builds the `GunTransform` target with the literal -0.05513847f again. `aimt` does the same with -0.06187785f. Those literals duplicate `midpoint`, so the Vector3 should take `midpoint` directly.

I'm not touching the x and z literals or the `Vector3.Lerp(..., 100)` call. I keep the order as it is, with `midpoint` assigned before the Lerp line, which is what makes the substitution correct. The values don't change, so a test only needs to check that after calling each method the gun's local y equals `midpoint` and that the bob still oscillates around it. The other scripts get similar small cleanups, but nothing here depends on them.